Two problems show up when updating line items through this value-update routine. Toggling "MarkupForPercentage" overwrites the parsed decimal input with the integer flag, so anything later in the same update that reads the decimal sees 0 or 1 instead of what was entered. And after a "ChangeSetPriceCAD" update, the CAD total sell is replaced by the recalculated CAD total, or by the USD total when that is zero, instead of keeping the amount derived from the user's CAD price. Both should keep the user's input intact.

Right now the markup-percentage branch reuses `decimalValue` as scratch space. For "MarkupForPercentage" it assigns `intValue ?? 0` into `decimalValue`, and the flag check `decimalValue == 1` reads it back. Any later use of `decimalValue` in the same pass then sees the flag instead of the parsed amount. I haven't traced every later consumer, but mutating a shared input to drive one check is fragile anyway. I'm introducing a separate local that starts as `decimalValue`, takes the `intValue ?? 0` override for "MarkupForPercentage", and feeds only the `MarkupForPercentage` assignment. `decimalValue` stays untouched. The rule for the flag stays the same: only exactly 1 turns it on, any other value or null turns it off. For "SetMarkupForPercentage" the new local equals `decimalValue`, so that path is unchanged.

The CAD issue comes from the final assignment after the unit-cost calculation. It always sets `p.CadTotalSell` from `result.CadTotalSell`, or falls back to `p.Totalsell` when that is zero. For "ChangeSetPriceCAD", the CAD total was probably already computed from the entered CAD price earlier in the routine, and this line throws it away. I'm making that one update type keep the existing `p.CadTotalSell` and leaving the zero fallback in place for every other type. The USD `Totalsell` logic stays the same for all types.

Tests should check three things. First, toggling "MarkupForPercentage" with 1, 0 and null sets the flag to true, false and false, and `decimalValue` is unchanged afterwards. Second, a "ChangeSetPriceCAD" update keeps the CAD total that came from the entered amount, even when the calculator returns a different value or zero. Third, other update types still fall back to `Totalsell` when the calculated CAD total is zero.